The pass and fail handlers on the test-points grid still set the evaluation with the old EVALUATED_.PASS and EVALUATED_.FAIL names. The other forms now use the OK_/KO_ evaluation values. This form should record a pass or fail the same way, so results stay consistent and the code keeps compiling.

Two handlers act on griTestPoints. When the current row index is at least 0 and below m_DummyData.TestPoints.Length, each writes an outcome to that test point's Evaluate.evaluated. One writes EVALUATED_.PASS and the other EVALUATED_.FAIL. Sibling code that sets the same Evaluate.evaluated field from equivalent handlers now uses EVALUATED_.OK_ and EVALUATED_.KO_. This form still uses the old names, which probably no longer exist in the enum, so the form breaks and disagrees with the rest. I will map pass to OK_ and fail to KO_.

The sibling handlers also set execution to EXECUTION_.EXECUTED_. These two handlers do not touch execution, and I am leaving that as it is rather than adding behaviour. Whether the point should also be marked executed here still needs a look. A quick test should press each button on a valid row and check that evaluated becomes OK_ or KO_. It should also check that an out-of-range row leaves the test point unchanged.